Two menu behaviours have no tests. The first is how a new game deals with the knight's starting weapon. If the equipment tutorial has not started yet, the weapon should wait in the bag so the tutorial can have the player equip it. If the player left tutorials unfinished mid-way, opening the menus should mark them finished, and the weapon should stay equipped. The second is the equipment store's restock, which should only offer gear the team's level allows. Both rules are easy to break without anyone noticing, so tests should pin them down.

The menu tests set up the equipment menu with one helper. It boots, loads save slot 1, sets the money, marks the first two tutorial states as complete, adds any bag items, and then registers scene builders to walk from the main menu into the equipment scene. Setup and navigation are one step. So no test can change the player's data after the save loads but before the menus read it. The restock test I want needs exactly that, because the knight has to be level 30 before the shop is opened.

I will split the helper in two. One part prepares a fresh game: boot, slot 1, money, tutorials done, bag items. It is static because it only touches `PlayerData`. The other part navigates into the equipment menu and returns the scene. The existing helper just calls both, so every current test keeps its behaviour. I could add a level parameter to the existing helper instead. But that grows its signature for one caller, and the next test that needs a different tweak would add yet another parameter. With the split, any test can change `PlayerData` between the two steps.

For the new-game weapon behaviour I check two save situations in one test, with a restart between them. Slot 1 is a brand-new game. The centre's `EquipTutorialState` should be `NotFinish`. The first team member should wear nothing in slot 0, and `PCList[0].EquipID[0]` should be -1. The bag, sorted so order doesn't matter, should hold 1000 and 900000. Slot 2 has probably moved further along. I reset both tutorial states to 0 to simulate tutorials left unfinished mid-way. After the menus open, the states should be back to 1, `SkillTutorialState` should be `Finished`, item 1000 should be worn in slot 0, and the bag should hold only 900000. That last check matters: the weapon must not be both worn and in the bag.

For the restock, the level 1 team should see 101010 and 201010 stocked. It should not see 1010, which is for level 5 teams, or anything with an `ObjectWorth` of 4, which I take to be the level 30 tier. Then I restart, prepare a new game, set `PCList[0].Level` to 30, open the shop and restock again. Now 1010 and at least one worth-4 item should appear.

One risk is randomness. If restock picks a random subset of the eligible items, asserting that 1010 is present would be flaky. I need to check whether the stock lists every eligible item, or whether the test setup makes the picks deterministic, before relying on `Assert.Contains`. The "does not contain" checks hold either way. Another point: I am assuming the team's level comes from the first party member. That probably matches how the store works, but it still needs a look.

Both tests end with `AssertNoErrors` after each phase where that makes sense. That way a silent exception during the tutorial wrap-up or the restock dialog fails the test, rather than only a wrong outcome doing so. The restock confirmation goes through the same press-and-answer path the other shop tests use. Nothing outside the test file should need to change.